The paint-bike menu script is hard to read because its numeric literals are wrapped in redundant casts. Values like `((float)430 * scaleRatioX)`, `((float)0.5019608f)` and `listRendChassis[((int)0)]` add noise to every GUI call in OnGUI, Start and the texture-scaling code. I want these written as plain, idiomatic C# literals so the layout numbers and colours can be scanned and edited easily. Behaviour must not change at all: the same positions, sizes, slider ranges, colours and scale ratios, with floating-point division kept wherever it happens today.

The script works in an 800x480 design space. OnGUI multiplies each design coordinate by scaleRatioX or scaleRatioY and hands the result to GUI.HorizontalSlider, GUI.DrawTexture, GUI.Label and GUI.Button. Start computes those ratios from Screen.width and Screen.height, scales the style fixed sizes, and builds two part-number colours. ScaleGUITextures computes its own horizontal and vertical ratios the same way. Almost every literal in these places is wrapped in an explicit cast, often inside extra parentheses: `(float)430`, `(float)0.5019608f` (a cast on something already a float), and `((int)0)` as a list index. None of these casts does anything the plain literal would not. They only make the expressions harder to read.

The plan is a purely mechanical cleanup. Integer literals that feed float math become float literals with an `f` suffix, such as 430f, 192f and 800f. Float literals that were cast to float lose the cast. The int cast on the index 0 goes away. The Rect constructors, slider bounds and Color constructors receive exactly the same values. The unscaled label width and height become 100f and 50f, and the comment above that call still explains why they are not scaled. I keep the outer parentheses around each product. Removing them would not change anything, but keeping them keeps the change narrow and easy to check by eye.

The one place that needs real care is division. Screen.width and Screen.height are ints, and the code casts them to float before dividing. If I only removed the casts, `Screen.width / 800` would become integer division and the ratio would truncate to a whole number, which would wreck every layout. So in Start the divisor becomes 800f and 480f. Then the int operand is promoted to float and the division stays floating-point. In ScaleGUITextures the divisors are ORIGINAL_SCREEN_WIDTH and ORIGINAL_SCREEN_HEIGHT, which are already declared as float locals, so the cast on the screen dimension can simply go and the promotion still happens. I considered making those locals const or sharing them with Start. That is a separate refactor, so I leave it alone.

The other edge cases are minor. Int-to-float promotion of small design constants is exact, so 430 and 430f give the same product. Colour values like 0.5019608f are already float literals, so removing the cast leaves their bits unchanged. The slider range stays 0 to 1, matching the comment that says the values go straight into UnityEngine.Color channels. The alpha of 0.5019608f stays shared by both part-number colours, as the comment in Start says.

Nothing else should need to change. The public fields, method signatures and the use of listAllGts are untouched, so inspector data and callers are unaffected. Other files may use the same cast style. I'll leave them for now and may clean them up separately later.

There is little behaviour to test, since the point is that nothing changes. What is worth pinning down is that scaleRatioX and scaleRatioY come out as fractional values for a non-800x480 screen, for example a width that is not a multiple of 800, and not truncated integers. The ScaleGUITextures ratios need the same check. Beyond that, compiling and opening the paint menu at a couple of resolutions should show the sliders, the info window, the info button and the loading window in the same places as before.